The debug score display's UpdateScore routine fills a ten-slot array of per-frame strings under the name assetUp. The name says nothing about what the array holds, which is the text shown for each bowling frame. That makes the routine harder to read and maintain, and the same unclear name appears in the second debug score line. The variable should have a name that describes its contents. The text the display shows for any game state must not change.

UpdateScore builds one string per frame, for ten frames. A null entry in scoreMgr.frameScores, or a frame with LastBallPlayed of 0, gives "_". A strike gives "X_". A spare gives "/_". An open frame gives its Score followed by an underscore. Each frame's Score is added to TotalScore. The ten strings and the total are then joined into guiText.text with colon separators. All of this sits in an array called assetUp, a name unrelated to frames or text, so anyone reading the routine has to work out its meaning from how it is used.

I'll rename it to frameText everywhere it appears: the declaration, each branch that assigns to it, and the ten arguments to the final string.Format. This is a rename only. The branch conditions, the format strings and their arguments, and the TotalScore accumulation stay exactly as they are, so the rendered line is identical. I'm not reworking the long argument list into a join or loop. That would be tidier, but it widens the change beyond naming and risks shifting the {10} total placeholder.

The companion debug line, DebugGameScoreLine2, uses the same assetUp name for its bonus-only frame strings. It should get the same rename so the two scripts stay consistent. Checking this needs no new test. Comparing the guiText output before and after for a game with strikes, spares, open frames and empty frames should show identical strings.